Two bugs in the thumbnail cache. When the cached backup image is missing or cannot be read, only one of the two cache files is cleared, so the cache is not fully rebuilt as intended. Separately, when the item list changes, the preview strip can drop or replace the wrong thumbnails, leaving previews that do not match their items. Both should stay consistent.

In the restore path, when `WPFUtils.ReadFromFile(GetFile0Path())` returns null, the code sets `_cache` to null and deletes only `GetFile1Path()`. The comment beside it says the point is for `SaveIfIsNotSaved` to find neither file and rebuild both, but file0 stays on disk, so that premise fails. I will delete file0 as well and correct the comment to say both files go. A missing file0 probably makes that delete a no-op, but it is worth checking that nothing between the two deletes depends on file0 existing.

In the list reconciliation, `e` walks the old items and `n` walks the new items. `subnails` shrinks as entries are removed, so once earlier removals have happened its entries line up with `n`, not with `e`. Calling `RemoveAt(e)` and assigning `subnails[e]` therefore hits the wrong slot or runs past the end. I will index by `n` in both places and update the comment. A test should remove several old items before a changed one and check that every preview matches its new item.